When the output directory cannot be created, two methods return false but leave the process's working directory changed. This breaks any later code that relies on relative paths. Every failure path should restore the original working directory before returning.

In two similar methods, the code saves `currentDirectory`, changes the working directory, and then checks the output location. If `HasWritePermission(outputDirectory)` fails, it restores the directory, but it calls `Directory.SetCurrentDirectory(currentDirectory)` twice in a row. If `CreateDirectoryIfNotExist(outputDirectory)` fails, it returns false without restoring anything. The duplicate call looks like a restore that was pasted into the wrong branch. So the fix is to move one of those calls into the create-directory failure branch, in both methods. That makes both of these early returns restore the directory exactly once.

A try/finally around the whole body would cover every path, but it would change the structure of both methods. Other early returns may already restore the directory themselves, so I'd rather make the small fix now and review the remaining returns separately. A test should force directory creation to fail and check that `Directory.GetCurrentDirectory()` matches its value from before the call.